The ASP.NET 2 GUI layer still declares and references types under the old `Alronex` root namespace. The rest of the framework is moving to `Swaf`, and this leaves the GUI code out of step with it. Every content class in `Gui.AspNet2` should live under `Swaf.Gui.AspNet2`. All fully qualified references should point at `Swaf` types, with behaviour unchanged.

This content class sits in `Alronex.Gui.AspNet2`. Its `createControls` and `renderContent` signatures spell out `Alronex.IApplication` and `Alronex.Gui.AspNet2.IHtmlControlHost` in full. The logic itself, which calls the method only for nested blocks and reads the stored result from `BlockContext` at render time, needs no change. The only issue is the root name. Once `IApplication` and the host interface live under `Swaf`, these qualified names stop resolving, and the class must also share a namespace with `HtmlBlockInfo` and `HtmlBlock` so those unqualified references keep binding.

I could drop the qualifiers and rely on the namespace, but most sibling content class signatures fully qualify the application and host types. A straight rename keeps the style consistent and the review trivial. The same rename is needed wherever `using Alronex`, `Alronex.Container`, `Alronex.BizObj` or `Alronex.Application.currentApp` appear. Markup or config that names types by the old string probably still needs a look. The main test is that the project compiles with no `Alronex` references left. After that, a page with nested and root blocks should render as before.